The model validators in this file pass named arguments such as required: that the validator constructors do not seem to accept, and other models use different names again. The validators should build against the real constructors and keep which fields are required and which are optional.

Right now ActiveSince, ActiveUntil and MessageCount are declared with required: true, and Recovered and RecoverySent with required: false. The named arguments used across the models are inconsistent. Other files use allowNull:, _Nullable:, minimum: and @min:, so at most one spelling can match the real parameter names, and probably none does. I could rename the constructor parameters to match one style. But the call sites disagree with each other, so I will pass the arguments by position, which works with the constructor no matter what its parameters are called. ValidatorBase takes a single flag. ValidatorNumber needs the full six-argument form: nulls for the unset bounds, false for the two boolean options, and the required flag last.

The last argument means "required", not "nullable". Here the values carry over directly. In the files that used allowNull or _Nullable, the value has to be flipped. I'll check every converted call for that. Tests should confirm that a null ActiveSince, ActiveUntil or MessageCount fails validation, and that null Recovered and RecoverySent still pass.